The e-invoice code paths need SOAP clients for the company's integrator (eLogo, Hızlı Bilişim, or the n11 Faturam e-invoice service), pointed at an address set per deployment in Web.config. Where the integrator requires a login, the client should already be logged in with the company's stored username and password. Today there is no shared way to get such a client, so each caller has nothing to reach the integrator with. Callers must also be able to read the session ticket, and tell when the login was refused.

The controllers already branch on the stored parameters, for example on whether `efaturaparam.Entegrator == "eLogo"`, and use types from `eLogoTestService` and `HizliBilisimTestService`. This shared helper class gives them no way to build those clients. Next to `ToSifrele`, I want one factory per integrator that takes the `EFaturaParametre` the caller already loaded.

I won't rely on the generated clients' default configuration. I will read the address from `ConfigurationManager.AppSettings` under a separate key per integrator, so one deployment can point at a test endpoint and another at a live one without a rebuild. I will also build a `BasicHttpBinding` in code with `MaxReceivedMessageSize` set to `int.MaxValue`. Invoice documents and PDF payloads can easily go over the binding's default receive limit. Both the address and the binding come from small private helpers, so all three factories stay identical in setup.

For eLogo and the e-invoice service, the factory calls `Login` with the stored username and password and keeps the result in a static `Ticket`. Callers then pass the ticket to later calls. A refused login gives an empty string, which callers have to check for. Hızlı Bilişim gets no login step here; it probably takes credentials on each call, which still needs a look.

A missing appSettings key gives a null address string, and `EndpointAddress` will probably throw on it. The Web.config keys therefore have to exist before this ships. A test should pin down three things: which key each factory reads, that `Ticket` reflects the login result, and that the binding accepts large responses.